The IA-results test checks only the results page. It never checks that the history detail screen for the declaration shows the result status and the predicted age and sex before the user taps "Voir les résultats". A regression on that screen would go unnoticed, so the test should assert it.

Right now the test posts an IA result through the example client Program.Main with "Jeune" and "Femelle". It then runs "wait 11", "tap Historique", "tap #3" and throws away the screen that produces. The only thing checked is the screen after tapping "Voir les résultats": the page type is ResultFeedBackPredictionPage and the text contains "Jeune" and "Femelle". So the intermediate detail screen, where the user first learns that results are ready, is never checked.

I want to capture the output of the first Run call and assert it with a regex that requires one or more whitespace characters between IaResultsReady, Jeune and Femelle. A regex fits better than three separate Contains checks because the order matters, and the exact spacing of the rendered screen text probably varies. After that I reassign screen from the "Voir les résultats" tap and keep the existing assertions as they are. No production code changes. The new assertion should fail if the detail screen stops showing the status or the prediction.